Route validation in the planner engine leans on state shared across the whole engine instead of on the plan being checked. When two plans are validated or reported at once, or one call runs inside another, the shuttle check on a route can read the wrong plan's routes and flag routes wrongly. Each validation should depend only on its own plan, and single-plan results should not change.

Validation clones the plan's logistics routes so that writing the "invalid" flag does not touch the plan's own route objects. Each route is then marked invalid if either endpoint node is missing, if a node's count is below the route's unit, if RouteCompatible fails, or on the two CanShuttle checks on the "from" node with "input" and the "to" node with "output". CanShuttle is an engine method, so whatever plan and routes it consults probably come from engine-wide state and not from the cloned list built here. The rest of the refactor already moves per-call state into per-call objects: Flow goes through a FlowContext and Report through a PlanAnalyzer. So I build a small RouteSet holding the plan and the cloned routes, and call CanShuttle on it. The boolean logic stays exactly as it is, including the sense of each CanShuttle check.

One edge needs a look. RouteSet holds the same cloned objects the loop writes "invalid" onto, so if CanShuttle reads that flag, a later route could see an earlier route's result. I need to confirm that matches how CanShuttle behaved before. Other callers of CanShuttle must move to a RouteSet too. Tests should check that route errors for a single plan are unchanged, and that two plans validated interleaved give the same errors as when validated one after the other.